The protection profit value sources for positions and pending orders, and the take-profit and stop-loss validity sources, need to be properly constructed and torn down. Each should take its dependencies, work on the main thread, and invalidate itself when the protection price or deposit-asset readiness changes. Today nothing guarantees their subscriptions are released when the protection UI goes away, so they can leak and keep recalculating. Separately, the pending-order profit is invalidated right after it is first computed. Profit should only recompute when something actually changes, and disposal should release every subscription and owned resource.

In PendingOrderProfitValueSource, CreateDeferExchanger builds an exchanger from the symbol's quote asset to the deposit asset and registers with ChangedEvent.AddListener(this, runNow: true). The doc comment says it plainly: runNow fires the listener at once, so the source is invalidated right after its first computation. That gives a wasted recompute and possibly a visible flicker. The exchanger is created while the value is being computed, so the current state is already reflected. I only need to hear about later rate changes, and a plain AddListener(this) does that. I'll rewrite the comment to say this.

The wiring also needs to be explicit. I'm giving the class a constructor that takes the protection, the profit calculation service, the price value source, the defer exchanger factory, the deposit asset provider and the trading account. It passes ThreadKind.Main to the base and subscribes to _protectionPriceValueSource.Invalidated and _depositAssetProvider.IsReadyChangedEvent. Dispose then reverses each of these. It unhooks the price handler and removes the readiness listener. The exchanger is lazy and may never be created, so it removes the listener from _deferExchanger and disposes it only when it exists, using null-conditional calls. base.Dispose() comes last.

The same pattern has to go into the sibling classes. PositionProfitValueSource gets the same constructor and Dispose, without the exchanger parts. The take-profit validity sources for positions and pending orders, and the stop-loss pending-order validity source, build their price-limit sources through factories. They subscribe Invalidate to the trade-side context, the protection price and the limit sources. Their disposal must unsubscribe and dispose the limit sources they created. The stop-loss Dispose still needs a check for the guaranteed-stop-loss limit source. The DI registrations for these classes also probably need a look, to make sure they match the new constructor parameters.

Tests should pin several things down. Computing the pending-order profit once should not trigger an immediate invalidation, while a later exchanger change should. A change to the protection price or to deposit-asset readiness should invalidate the source. After Dispose, none of those events should invalidate it anymore. Disposing before any value has been computed, when no exchanger exists yet, should not throw.